Tutorial progress is saved locally but is not reaching the server. The tutorial code decides whether to send a completed step or a finished tutorial by checking for a client state that the connection code no longer uses as its "signed in and ready" state. The result is that progress can silently fail to sync. Sends should happen whenever the client is authenticated, or when it is disconnected, as they did before.

Today, OnTutorialStepComplete, OnTutorialComplete and CompleteTutorialSilent send to the server only when `_networkManager.Client.State` is `ClientState.JoinedLobby` or `ClientState.Disconnected`. The client's ready states are being folded into a single `ClientState.Authenticated`. Across the project, checks for MasterServerReady, Working, Ready, CONNECTED, Active and JoinedLobby all move to that one value, and the new ReconnectManager reports OnAuthenticated when the client reaches Authenticated again after a reconnect. Once that happens, the JoinedLobby comparison is dead. A connected player would then fall through the condition on every step, and the server would never receive tutorial progress.

The fix is to compare against `Authenticated` in all three places and leave the `Disconnected` branch as it is. I'm not introducing a helper like "is online". The other call sites compare the state directly, so this stays consistent with them. The doc comment on OnTutorialStepComplete also needs to name Authenticated instead of JoinedLobby. The local save already happens in every case, so restarts are unaffected. CompleteTutorialSilent and OnTutorialComplete still call RemoveConditionChecker before the check, and that stays.

A test should set the client state to Authenticated and confirm that the step and completion are sent. It should also confirm that other states, such as connecting, do not send, while local saving still happens.